The GSM SIM info view's "module init error" indicator only mirrors the communication-error flag. The device reports module initialization failure as its own status bit, so operators see it wrong. It should reflect the device's actual module-init-error state, independent of communication errors.

Today GsmSimInfoModel.FromUshortArray decodes the first word as flags: bit 0 IsUsed, 1 IsForPcn, 2 IsSocketsUsed, 3 IsCommunicationError. It then reads Status from data[1] and AuthType from data[2]. Bit 4 of the first word carries the module initialization error, but nothing decodes it. In the mapping to the view model, IsModuleInitError is built from model.IsCommunicationError, so the two indicators always match. The mapping is the real bug. It can only be fixed once the model has a field of its own to read.

I'll add an IsModuleInitError property and read it with StatusWords.Bit(data[0], 4), the same way as the other flags. I'll update the doc comment and point the mapping at the new property for both the flag string and the alarm style. The length check and the layout of data[1] and data[2] stay as they are. A test should set bit 4 without bit 3, for example 0b1_0001. It should then assert that the view model shows "Нет" for communication error and "Да" for module init error, which shows the two flags are independent.